Several battle tests assert exact bit balances: 1550 after the tutorial battle, 1600 after winning the first normal stage, and 1400 after paying for shadow-battle refreshes. Those totals only hold if a fresh account starts with one specific balance and earns nothing else along the way. Any change to starting bits or to the tutorial rewards breaks these tests even when the reward and cost logic is correct. The tests should check the change in bits caused by the action under test, both on the server and in the on-screen header. They should also confirm that the tutorial win really credits its 50 bits.

Today the tests compare bits against fixed numbers. The tutorial test checks the header for "1550" after the tutorial flow. The normal-stage win test checks that the server user has `u.Bits == 1600` and that the header reads "1600" after pressing Continue. The shadow-battle test expects "1400" in the header and `u.Bits == 1400` on the server after four refreshes. Each number is a starting balance plus a reward or minus a cost, so each assertion quietly depends on the seed balance and on everything the account earned before that point. What the tests mean to verify is the delta: +50 for the tutorial win, +100 for SE001, and -100 for the one paid refresh after three free ones.

My fix is to capture a baseline just before the action and assert against the baseline plus or minus the delta. For the server side there is already the `Server(nick, read)` helper, so `Server(name, u => u.Bits)` gives me the starting value. For the UI side I need the number in the header, not a substring match on a literal. I'll add a small helper that sends "screen", pulls the digits out of `lblAmountBit "(\d+)"` with a regex, and parses them as an int. That needs `System.Text.RegularExpressions` imported. I could just subtract server values, but the header is a separate thing to check, because the client can fail to refresh its display. So I keep both the server baseline and the shown baseline and assert each on its own.

In the tutorial battle I read server bits after "VORTEX" appears and before starting the fight. After the WinLosePopUp shows "X50 Bit", I assert the server holds exactly that value plus 50. This is new coverage: the old test only looked at the end total. The "1550" header assertion in the test that follows the tutorial goes away. It encoded the same seed assumption, and the tutorial reward is now pinned directly by the server check.

In the normal-mode test I take both baselines once "TRAINING GROUND" is visible, before opening the stage popup. The server check becomes `u.Bits == bits + 100`, alongside the existing energy and stage checks. Then I tap Continue and wait. The old code did that with a combined `Run` that ended in "screen". Now I run Continue and wait separately, then call the header helper, because it issues its own "screen". The header should equal shown + 100.

For the shadow refreshes I take both baselines right before the loop. Three refreshes are free, so this works as long as none were used earlier that day. The fourth costs 100, which I read from the old 1400 expectation. There is an unused local that reads the rating into a string right after the old checks. Since I'm rewriting that block, I'll drop it if nothing later depends on it. I still need to confirm that nothing below uses `opponent`.

One edge case is the header helper timing. If the label is missing, the regex match fails, `Groups[1].Value` is empty, and `int.Parse` throws. That produces a clear test failure rather than a false pass, which is acceptable. The waits before each read should leave the header time to refresh. What the tests should pin down afterward is exact deltas: +50 for the tutorial, +100 for SE001, and -100 after four refreshes, with server and header each measured from their own baselines.